The home-screen menu hover code keeps the last highlighted row in a static field called `lastr`. The name says nothing about what the field holds, so the comment above the switch has to explain it. Anyone reading or changing the hover and leave handlers has to work out its meaning again. Please give the field a descriptive name that states its role. Behaviour must stay exactly the same: rows 1 to 5 map to Rect0 to Rect4, and 0 means no row is highlighted.

The static int `lastr` remembers which menu row was highlighted during the previous mouse move over `grid_homeOptions`. In the MouseMove handler, a switch on it resets that row's rectangle to `ColorMainMenuBackground`. A second switch on the current row `r` paints that row with `ColorMainMenuSelector`, and then `lastr` is set to `r`. The handler that follows does the same reset switch and then sets the field to 0. By its reset-only behaviour it is probably the mouse-leave handler. The cryptic name is the only problem, and the comment currently makes up for it.

I'm renaming the field to `lastHighlightedRow` and updating every read and write. That covers the declaration, both switch statements, the assignment from `r` and the reset to 0. I'm also rewording the comment to use the new name while keeping its mapping description. I considered replacing the int with a reference to the highlighted Rectangle, which would remove the switches. That changes logic, though, and this task is a pure rename. The field stays private and static with the same initial value 0, so nothing else in the class is affected.

The compiler catches any missed reference, but I'll still search the rest of the file and project for `lastr` in case some other handler or XAML-adjacent code uses it. No new test is needed. A manual check that hovering moves the highlight between rows and that leaving the grid clears it confirms nothing changed.